The TerminalRunTests check that a new terminal gets security level two and an edited one keeps its level. It reaches the TerminalInfo form from the test thread, not the UI thread that the other form operations use. The form should be fetched on the UI thread so the test runs reliably.

In NewTerminalGetsSecurityLevelTwoAndAnEditedOneKeepsItsLevel, everything that touches the screen goes through helpers. UI.Run sets the grid's CurrentCell, UI.Find, TerminalJobTests.Tick and TerminalJobTests.Tool also work on the form, and UI.Click works on the dialog. The one exception is the line that reads MelbeRio.My.MyProject.Forms.TerminalInfo directly on the test thread. That default-instance property probably creates the form on whatever thread first asks for it, and possibly creates it per thread. So the test can end up holding a form owned by the wrong thread, or a different instance from the one Program.Restart shows.

I want to wrap that access in UI.Get with a lambda so the form is resolved on the UI thread and returned to the test. I am assuming UI.Get marshals a function and hands back its result, and I still need to check that. Other tests that read default form instances probably need the same fix. The test should then pin down that the grid row and dialog act on the live screen.